The peer-authentication code carries a few small readability blemishes. A temporary that is built only to be returned sits on its own line. An exception type is written out with its full namespace in one catch block. The 4-byte length-prefix reader names its buffer `four`, which says nothing about what the buffer holds. Tidy these so the handshake and frame-reading code reads plainly, with no change in behaviour.

At the end of the handshake, the current code builds an EncryptedStream into a local `stream` and then returns a Result that only passes that local through. I can build the stream inline inside the Result initializer. Nothing happens between the two statements, so the order of work is the same. The construction still sits inside the try, so the finally still disposes `ecdh` as before. In the frame decrypt path, the catch names System.Security.Cryptography.CryptographicException in full. I would shorten it to CryptographicException. That compiles only if the namespace is already imported in this file, and it probably is, since AES-GCM and ECDH types are used here. I still need to confirm the using directive, and add it if it is missing.

ReadAtMostAsync takes a buffer named `four`. The name describes the size and not the role. I would call it `lenBuf`, because it holds the length prefix. The loop bound `got < 4` stays as it is. So does the EOF rule: it returns `got`, which is 0 on a clean close and less than 4 when the prefix is cut short mid-read. The method is private, so only the body has to change, and callers are unaffected.

This is the same kind of naming clean-up going on in the identity-store and version-compare code. No test should need to change. The existing round-trip tests, plus the tampered-frame test that expects PeerAuthException, should still pass unchanged, and that is the check that behaviour is the same.